In the TISS 2.02.03 dental guide form, pressing Tab after the "Código CNES" field does not reach the procedures grid. Focus disappears into something invisible and goes no further, so keyboard users cannot move from the header fields into the procedure entry.

The form places two lookup editors, Dentes_gridLookUpEdit and Regioes_gridLookUpEdit, behind the procedures grid at its top. Each is 1 px wide. The Dente/Região button's handler moves them down one row height per row so the list opens below the row. They are added to layoutControlGroup2 like any other item and keep the default TabStop. So Tab from sCodCNES lands on one of them. The user sees no focus, and tabbing goes no further. They are only ever opened from code, so they never need a Tab stop. Setting TabStop to false on both fixes it and leaves the layout, positioning and Closed handlers alone. I also extend the existing comment to record why.

The test opens the form, focuses sCodCNES and calls SelectNextControl forward with tabStopOnly. It then asserts that the active control is gUIA_GOPC_GuiaOdontologia_ProcedimentosGridControl. That pins the exact next stop, not just "not the lookups".